The file-copy routine in the Datenbank code reports failures through ErrorFired using the bare number 1480, repeated in five separate catch blocks. Nothing in the code says what 1480 means. This makes the routine hard to read and easy to get wrong when codes change. The codes should be named, in the same way as the other error codes across the project (Mongo, Abfragen, file upload), so that callers and maintainers can tell which error class a copy failure belongs to.

Right now each of the five try blocks in this method catches any Exception and raises ErrorFired with a KeyErrorEventArg built from the literal 1480 and ex.Message. All five use the same literal. I infer from the surrounding code that they report a failed file copy, so they belong under one named constant in DatenbankErrorClasses. The upload checks in the Datenbank namespace are moving to that class at the same time, for example FileUploadBlocked and FileUploadFileNull. I'll call the new constant ErrorFileCopy. It should keep the value 1480 so that subscribers that switch on the numeric code behave exactly as before.

I could have pulled the five try/catch blocks into one helper. The task is only to name the codes, though, and the copy steps have to stay independent so that one failure doesn't skip the rest. Leaving the structure alone keeps the change small. The null-conditional invoke, the sender (this) and the message stay the same. Before this goes in I still need to check that DatenbankErrorClasses exists and that its constants have a type KeyErrorEventArg accepts directly, as the other call sites assume. A test should force one of the copy steps to fail and check that ErrorFired fires with code 1480 and the exception's message, and that the steps after it still run.